The recipe's process-area check can wrongly reject or accept a band near the primary flat. The check for whether a process length's top-left start point falls below the usable area compares it against the full center-to-flat distance. It ignores the wafer's edge-round allowance. Separately, the equality check for process infos misses two fields. Two infos that differ only in edge round or in beam height are reported as equal, so a changed recipe may not be noticed as changed. Both checks should reflect these settings.

In the validity check, when the process length region contains the wafer center (0,0), the code compares y1LeftTop against -(DistanceFromCenterToPrimaryFlat). If the start point is lower, the area is rejected. That bound treats the flat itself as the usable edge. The EdgeRound value, however, marks a band inside the wafer edge that should not count as processable. So the limit should be pulled in by that amount: y1LeftTop is compared against -(DistanceFromCenterToPrimaryFlat - EdgeRound). I keep the same comparison direction and the same bRet = false outcome. Only the boundary moves. With EdgeRound at zero the behaviour is identical to today. That matters for existing recipes, such as the band recipe a sequence test builds with DistanceFromCenterToPrimaryFlat set and no EdgeRound.

IsEquals compares radius, flat distance, start coordinates, process end points, BeamWidth and both overlaps. It does not compare EdgeRound or BeamHeight. I'm adding both next to their related fields: EdgeRound beside the flat distance, and BeamHeight beside BeamWidth. I considered whether Clone copies these fields. The new test expectation relies on a clone being equal before modification, so Clone probably already copies them, but that still needs a look.

A test should clone a ProcessInfo and assert it is equal. Then it should change only BeamHeight and assert it is not equal, and do the same starting from a fresh clone with only EdgeRound changed. For the area check, it would be worth pinning a case where y1LeftTop lies between -(flat) and -(flat - EdgeRound). That case is now rejected where it was previously accepted.